The Azure loading path names things wrongly. The value read from the "AzureContainer" setting is a container name, but the local variable and the parameter of the Azure listing method call it a blob name. This misleads anyone reading or changing the code. Names should say what the value is, with no change in behaviour.

When useAzure is true, the code reads the "AzureConnectString" and "AzureContainer" app settings. It passes the container setting, held in a local called azureBlobName, to GetAzureBlobUpvs. That method takes it as blobName and gives it straight to blobClient.GetContainerReference. So the value has always been a container name. Calling it a blob name invites someone to pass a single blob's name, or to look for a missing blob lookup. The fix is a pure rename: azureContainer at the call site, containerName as the parameter, and the use inside GetContainerReference changed to match.

GetAzureBlobUpvs is private static and called positionally, so no named arguments or outside callers should break. A quick search for blobName in the method body is still worth doing to catch any other uses. I leave the config key "AzureContainer" as it is, because renaming it would break existing configs. Behaviour does not change, so no new test is needed. Building and one Azure run that still lists the same UPVs is enough to confirm it.